The test level has no place to try several game scripts. Weapons 4 to 7 of the weapon load table are not handed out at the start. The level also lacks a battery-powered gate console with its weapon reveal, a gate switch (DoorUnlocker), a swaying camera (CameraShaker), a mirror camera with an oblique near plane (ObliqueNear), and the machine-gun turret boss. None of these can be walked to or checked. The level should gain an area where each can be reached and triggered. The props report should also state what each one is doing, so that a run can confirm they behave.

Today the level builder lays out lanes from x 20 to x 56 plus a tutorial lane at x −20. Each lane holds a set of props, and the report lists the state of a few of them: battery, tripwire, closet. The yard is already full along those lanes. Several scripts still have no instance anywhere: the console that opens a gate once powered, the weapon reveal, the door unlocker, the camera shaker, the oblique mirror camera and the turret. I would rather give them their own floor east of the yard, x 60 to 80, than squeeze them between existing lanes. I add four lane constants for it and call a single builder for the extension from the main build, just before the tutorial.

Much of this can reuse parts the builder already has: Gate, Battery, Socket, PowerConsole, Button, Trigger, and the spawner helpers in LevelScene and PlayerScene. The x 66 console reuses the power console with its own battery and socket. Those two stay inactive, since the console is the one that reveals them. The socket is told to power the console, and I set a message code on the console. The reveal trigger sits between battery and socket. The gate switch at x 70 is a Button carrying a DoorUnlocker, set up with a push animation clip, the gate's transform and its messages. At x 62 the four weapons lie turned 90° beside the lane, next to shells, arrows and launcher grenades. A walk-in SpawnTrigger brings out one melee thug, set not to respawn, so the crossbow has a target that stays dead.

Anything that renders or fires must wait. The camera room and the turret are built inactive and switched on by Activator triggers with empty deactivate lists. Otherwise two extra cameras would render from the first frame, and the turret would shoot from the start. The turret is built only when the build index is 1. Its pen is walled on three sides so it cannot see the yard, and a cover block beside the lane lets the player hide from it.

The mirror camera raises a subtler check. The point of ObliqueNear is that the wall the mirror hangs on lies behind the near plane, so it is clipped away while the room in front stays visible. A frustum-plane test against the camera's usual planes would not capture that. So the report projects the point through projectionMatrix times worldToCameraMatrix and tests all three clip coordinates against w, near plane included. It then states "seen" or "cut off" for MirrorWall and for the player.

The report also gains a few more lines. Every powered StreetsSector4OpenGates under the root is listed by name and z, in case more than the one console exists. Any object carrying ArrowBleed with a parent is listed, giving the body part it is stuck in and the health on its root's MainDamageReciever. The sway camera's local pitch is reported with invariant-culture formatting. The turret's facing and the method name of its current action are listed too. The sway camera, mirror camera and turret lines are all guarded by activeInHierarchy, so nothing is printed before the triggers fire. Alongside this, the player report should say when the weapon in hand is put away, presumably to make the reveal's effect visible.

A test should check the following. Before the trigger, the camera room and turret lines are absent. After walking in, MirrorWall reads "cut off" and the player reads "seen". The sway pitch changes while walking. The console reads powered once the battery is in its socket, and the gate then opens. A crossbow hit leaves an arrow line naming the thug's part, with his health reduced. In level 1 the turret wakes, turns toward the player and changes action.